The play tests only drive a scenario that the test writes itself into the local scenarios folder. That scenario has a patient, a greeting and a goodbye, and the test swallows an error dialog if one appears. As a result, nothing exercises the server's real tutorial. The learning-objectives screen goes untested. The score card's play-next path goes untested, and so does the hospital game with its props, vitals monitor and time limit. The tests should play the server's tutorial scenarios instead, and they should pin down these flows. Then regressions in the shipped content and in the hospital game surface as failing tests.

Today Play() logs in and waits for the main menu. It then writes a hand-made scenario into ScenarioManager.localScenarioFolder, substituting the time limit into a LIMIT placeholder, and loads it through FindLocalScenarios().Single(). If an ErrorMenu is open it clicks it away, on the assumption that there is no product database for the region. This proves the engine can load some XML. It says nothing about the manifest the server actually serves. The try-again and time-limit tests also ride on that toy scenario, so the follow-up flow and the hospital game are never reached.

Instead I want Play() to wait until ScenarioManager.allScenarios holds "Tutorial Scenario", then load that manifest item. The tutorial shows its learning objectives first. So rather than dismissing the error dialog if it happens to be open, I assert that the screen contains "Greet the customer, ask about the symptoms" and then click the okButton unconditionally. That pins both the content and the dialog's presence. The timeLimit parameter goes away because the tutorial carries its own limit. The inline Scenario constant goes too.

The dialog and pen assertions move to the tutorial's real text and scores. The greeting becomes "Hello, how can I help you today?" and the reply "Hi. I have had a headache since this morning.", worth 4. The pen pickup is worth 1. The gated option is now "Do you have any other symptoms?", which sits under a Questions tab. So the test clicks the TabGroupLayout's "Tab Questions" before looking for it. The end-of-scenario test says "Thank you, goodbye." and checks "Points: 4 / 10", the "Greeted the customer" feedback and the server score of "4". It then uses the PlayNextButton rather than TryAgain. I assert the button appears on the card, call PharmacyScoreCardMenu.ContinueToNext, and wait for the "Hospital Tutorial Scenario" to load with the active scene named "Hospital".

Retry moves to a new hospital test that starts the "hospital" game. It logs in with gamer controls off and loads "Ward Admission" from the hospital manifest. Whether an error dialog appears there is something I still need to confirm, so I keep it conditional. I check that the Bed/Pillow animator's "depressed" float is 0.5. I wash hands at the Sink and assert hand germs are 0. I check temperature on the Vitals Monitor and click the patient. Then I assert "Temperature: 38.2" and a score of 5. After that I step the engine a minute at a time, up to 11 minutes or until the scenario ends, wait for the score card, call ScoreCardMenu.TryAgain, and expect a fresh load with a zero score.

This needs support elsewhere. The host's row table must build the pillow under the bed, wire its animator into InteractiveBed, and set pillowDepressed to 0.5. That means rows need nested paths and a per-row setup hook, and interactive objects must be named after the leaf GameObject name. HospitalSim.MainMenu must derive from EvleNor.MainMenu so the hospital login reaches a real main menu. The test reset must clear ScenarioManager.scenarioFolder so one game's manifest does not leak into the next. The dialog populator's SetupDialogOptions must also return when menuScript is null. The dialog canvas is active from the start, so the populator runs before any dialog has opened. The context menu must find its Button even when it is inactive.

What the tests should pin down is the shipped content itself: the objective text, the option texts, the scores, the tab gating, and the follow-up scenario and its scene. They should also pin the hospital props' initial state, the vitals readout, and the time limit ending the scenario followed by a retry.